The browser-driving test helpers are too strict for some of the shop pages still to be covered. Submitting a postback fails outright when the page has no matching __doPostBack script, even though the control is a plain button that can be posted by name. Clicking a link in a table row fails when the link text sits inside extra markup such as a span or font tag. Tests also cannot get back the row count after seeding a member. These helpers should handle all three so new tests can be written without workarounds.

Today the postback submitter searches the decoded page for a __doPostBack call whose target ends with the control name. If it finds none, it asserts and the test stops. Some controls, probably buttons rendered as submit inputs, never produce that script. Yet they can still be triggered by posting their field name as __EVENTTARGET. So when the match fails I want to fall back to FieldName(control) and not assert. This keeps the script-derived target whenever one exists, so existing tests behave the same. The catch is that a typo in the control name no longer fails at this point. It will show up later, when the page does not respond as expected, and I accept that trade.

The row-link helper builds a pattern that requires the link text to follow the anchor's closing bracket directly. Grid columns that wrap the text in formatting tags therefore never match. I plan to allow any number of complete tags between the anchor opening and the text, using a non-capturing group of tag patterns. That stays tight enough that the text must still be the anchor's content, ended by the next "<". It is better than loosening the regex to skip arbitrary characters, which could match text from a neighbouring cell in the same row.

Member currently discards what Sql returns. Changing it to return long lets callers assert that one row was inserted. Existing callers that ignore the value still compile. I should check that Sql really returns a long, probably an affected-row count, and that it is not an identity value. Tests should cover a page with a button that has no __doPostBack script, a grid whose link text is wrapped in a tag, and Member returning 1.